The paint-type index code still has comments that cite old tracker numbers, such as "added for scopecase #134538" and "#134736". These tags tell a reader nothing about what the code does, and they point to a tracking system nobody can look up. The comments should describe the code itself. Real explanations must stay, and the code's behaviour must not change.

The index read opens PaintTypesBitmap.idx and deserializes it into a Hashtable with a BinaryFormatter. That path has a bare "//added for scopecase #134538" above the formatter and a second copy of the tag inside the try, just before the Deserialize call. The file-building routine has "//added for scopecase #134736" above the KeyComparer it uses for sorting. The serialize path has a comment that mixes the ticket tag with a real description. I will delete the bare tags outright. For the mixed comment I will keep only "Using BinaryFormatter for serialize and deserialize". The comments next to them, about the binder limiting which types load and the natural sort fixing record order and offsets, carry real meaning, so they stay untouched.

This is comment-only work, so there is nothing for a test to pin down beyond a clean build. Other controls get the same cleanup at the same time: the Fox case and CR84710689 tags go, and their descriptive text stays. Other "scopecase" tags may remain elsewhere in this file and probably need a search.